The friends leaderboard only ever shows the local player plus the first few friends that fit in the slots. The next and previous friends buttons do nothing, so anyone with more friends than slots can never see the rest. Paging should work. The player stays in the first slot. The friends fill the remaining slots best first, one page at a time. Next and previous should move a page forward or back and stop cleanly at both ends. The last page may be partly filled.

Today FriendsPanel's OnFbFriendsDownloaded puts the local player in panels[0]. It then fills slots 1 and up from leaderboardsList starting at index 0, using j = i - 1, and caps the slot count at panels.Length. Next() and Previous() are empty bodies. However long leaderboardsList is, only the first panels.Length - 1 friends can ever appear.

I'll keep a page offset, first, as the index in leaderboardsList of the page's first friend. The fill loop reads j = i - 1 + first, and the count becomes Count - first + 1, still capped at panels.Length. That way a short last page shows only the friends that remain. A page is panels.Length - 1 friends, because slot 0 always belongs to the player. Next() advances only when first + panels.Length - 1 < Count, so it never moves onto an empty page. Previous() steps back by a page but clamps at 0. Both then re-run OnFbFriendsDownloaded instead of getting a separate render path, so the existing slot setup, including the listInitilized rewrite-only-on-change logic, is reused. I still need to check that this comparison behaves when the same slot index now maps to a different friend.

The test should seed five friends with mixed scores and tap next past the end and previous past the start. It should then check each page's slot names and scores: the player first, friends in descending order, and a partial last page. Extra taps must leave the page unchanged. With three slots, the pages should be Eve/Anna, Cleo/Dan, then Ben alone. I'll also assert that the player's own score row ends up stored in the scores file alongside the friends'.